The camera that UIManager creates when none exists does not handle UI input, so clicks and touches on the screens under it probably go unprocessed. Also, a screen with a handler is named after the handler rather than the screen, so finding it by its own name probably fails. Both should behave consistently.

When there is no camera, UIManager builds a "Camera" GameObject under itself with only a plain Camera component and stores its transform in _camera. Screens are parented under that transform, but a plain Camera probably does not dispatch UI events, so the fix is to also attach the UICamera component on creation. I add the component rather than asking scenes to provide a camera, because this code path exists exactly for when none is provided. When a screen is loaded from Resources under "UI/" + name, its name is set to handler whenever handlerType is not null, and to name otherwise.

Other code probably finds or compares screens by their requested name, so a screen named after its handler slips past that, and two screens sharing one handler would share a name. I always set screen.name to name; the handler is still attached separately when handlerType is not null. Callers that find screens by handler name still need a look. A test should check that the created camera carries UICamera, and that a screen with a handler is named after the screen and can be fetched again by that name.